The grouped string lists in the UI text class carry names built from bare numbers, such as Update074, OutLang059, PinGuide058 and PinGuide060. The comments next to them carry the same numbers, such as "更新卡（074）" and "語言切換（059）". A reader cannot tell what these numbers mean or what each list holds without opening it. The diagnostics text class has the same problem with NewKeys078. These lists should have names that say what they contain, and the comments should drop the numbers, so the code is easier to read and maintain.

UiText declares several static string arrays that group related constants. Update074 holds the update-card strings, from AutoCheckLabel through UpdateSite. OutLang059 holds the output-language strings. PinGuide058 holds the pin-guide title, two body strings and the open string. PinGuide060 holds only PinGuideStay. The numeric suffixes say nothing about the contents, and the section comments "更新卡（074）" and "語言切換（059）" repeat numbers that are equally opaque. The doc comment on OutLang059 even defines it only by reference to Update074, so a reader has to follow one unclear name to understand another.

I plan to rename by content: UpdateTexts, OutLangTexts, PinGuideTexts, and PinGuideStayTexts for the one-element array, so it stays separate from the main guide list. I will also remove the parenthesised numbers from the two section comments and rewrite the OutLang doc comment so it describes itself. DiagText's NewKeys078 becomes PreviewKeys, since its contents all belong to the preview step: PreviewTitle, ComputerModel and so on. I am keeping the arrays and their contents exactly as they are. Merging PinGuideStay into the main pin-guide array would change what each list holds, and whatever iterates these lists would see different contents, so I leave that alone.

These are public static fields, so every reference to the old names has to be updated. That probably means tests that loop over these arrays to check that every string is non-empty or translated. I need to search the whole project for Update074, OutLang059, PinGuide058, PinGuide060 and NewKeys078. A build is enough to catch any reference I miss. Any test that touches these lists should still find the same elements in the same order under the new names.